The employee records screen's name search (J8) has no test, although it is how a user finds and opens an employee. I want it pinned on a new database with a few employees. Names should be grouped under their initial and sorted within each group. The screen should stay on its current record until a name is picked, and should then move to that employee. Without this, a broken grouping or a broken jump would go unnoticed.

The existing tests for fIR56B cover creating a record, filling its four pages, saving, showing it again and a page check that refuses the save. Nothing exercises BtnSearch or the fNameSearch form and its TVNameList tree. I'll add one Fact that builds a database through the shared NewDatabase helper. It holds three employees, WONG ANN, CHEUNG KA and CHAN TAI, inserted in that order. The test shows the form and clicks BtnSearch, then inspects the tree. The letter groups are probably top-level nodes starting at A, so C sits at index 2 and W at index 22. The C group should hold two children: "CHAN, TAI" first and "CHEUNG, KA" second. That pins both the "SURNAME, FIRSTNAME" text and the sort, since CHEUNG was inserted before CHAN. W holds "WONG, ANN".

Before anything is picked, SurnameTextBox should still read WONG, so opening the search alone does not move the record. Setting tv.SelectedNode to the CHEUNG node should raise the tree's select handling. EmployeeBindingSource.Current("EMID") should then be "2" and the surname box should read CHEUNG, which checks that the jump lands on CHEUNG's record. Because fNameSearch and fIR56B are default instances under My.Forms, I close both so a later test starts fresh, and I delete the temporary database folder. I also extend the class header comment to mention J8.